The emissive value changer only lights materials correctly on some days. Hour-only windows, such as 18 to 23 or 22 to 6, work on 1 January and nowhere else. Date windows that cross the new year, such as November to February, never switch on. When a material has several entries, a later entry that is not active resets the material to its minimum and wipes out an earlier entry that is. Hour windows should apply every day, including in the early hours of one that crosses midnight. Year-crossing date ranges should work. An active entry should not be undone by a later inactive one.

Right now each entry in `emissiveValueData` is turned into a `timeFrom`/`timeTo` pair, and `cDateTime >= timeFrom && cDateTime < timeTo` decides whether the max value applies. For `useOnlyHours` entries the pair is built on `new DateTime(currentYear,1,1,...)`, so the window always falls on 1 January. On any other day `cDateTime` is outside it, and hour-only windows never fire. The comment says only the hour counts, but the comparison still uses the full date.

My fix for hour windows is to build them on today's date from `currentYear`, `currentMonth` and `currentDay`. I still need to check that `currentMonth`, `currentDay` and `currentHour` are computed next to `currentYear` and come from the same clock as `cDateTime`. An ordinary window like 8 to 18 then just works. A midnight-crossing window like 22 to 6 is harder. Built on today, it runs from today 22:00 to tomorrow 06:00, which misses 02:00 this morning. So when `currentHour < hour_to` I move both ends back one day, giving yesterday 22:00 to today 06:00. At exactly `hour_to` the shift does not happen and the window is today 22:00 to tomorrow, which leaves the current time outside. That matches the exclusive upper bound. Equal hours keep the dated times as before.

Date windows have a similar problem. Both ends are built in `currentYear`, so November to February gives a `timeTo` before `timeFrom` and the test can never pass. I could compare month/day tuples without years, but that would mean rewriting the comparison and the midnight-crossing `AddDays(1)` adjustment. It is simpler to fix the pair after it is built. If `timeTo < timeFrom`, then when `cDateTime >= timeFrom` the window runs into next year, so `timeTo` gets `AddYears(1)`. Otherwise we may be in the tail of last year's window, so `timeFrom` gets `AddYears(-1)`. In June the shifted window ends in February, so June is still outside, which is right. A 29 February end gets clamped by `AddYears`, and that is acceptable. This check has to come after the one-day extension so that it compares the final `timeTo`.

The third bug is the unconditional `setEmissiveColor` with the min values at the top of every entry. With two entries, if the first is active and the second is not, the second writes its min and overwrites the first's max. I'll write the min only when `e == 0`. The material is still reset to a baseline on each pass, and later entries can only raise it. One consequence is that when nothing matches, the first entry's min colour is used rather than the last one's. I'll update the comment about overwriting so it reflects this. A later active entry can still overwrite an earlier active one, and that ordering stays as it is.

I don't expect anything else to need changing. The branch that applies the max value, and whatever runs after it, should behave the same once it gets sensible bounds. I should still check that nothing else relies on the 1 January placement.

Tests should fix the behaviour at these points. An 8 to 18 hour window on a date that is not 1 January should be on at 12:00 and off at 18:00. A 22 to 6 window should be on at 23:00 and 03:00, and off at 06:00 and 12:00. A November to February date window should be on in December and January and off in June. With two entries where only the first is active, the first entry's max should stay on the material.